Several small defects show up in the Hawk image and segment helpers. Formatted output for half-masked bytes prints a two-digit hex value where a single digit belongs. Cloning an image whose segment has no data throws. A reallocated segment read through the segment list never reaches the underlying array. These should behave sensibly, and each needs a test that pins the fix down.

In this test file I am adjusting the FormatData expectation and adding cases. Today FormatData writes a byte with mask 0xF0 as "{0:X2}-" of the high nibble, so 0xAB becomes "0A-", and mask 0x0F gives "-0B". The intended display is one hex digit plus a dash, so the expected string becomes "AB -- A- -B 1-1--0-1" once the format uses X1. HawkImageSegment.Clone calls Data.Clone() unconditionally, so a segment built with only a location throws. I want a test that clones an image holding such a segment and asserts the copy's Data is null.

The realloc problem is subtler. The ImageSegments indexer returns a marshalled copy, and Realloc takes the struct by value. The new pData/pMask pointers are lost, the array never sees them, and Clear cannot free them. Allocating inside the indexer getter would be odd. I would rather make Realloc take the segment by ref and give the indexer a setter that writes the struct back. The test then reads segments[0], reallocs it to 3 bytes with withMask false, assigns it back, and checks that ToHawkImage yields a segment whose Mask is null. Calling segments.Clear() afterwards should free the memory now stored in the array. ParametersHelper.SetValue has the same copy problem and needs the same ref-plus-setter shape, though its test belongs in another file.